The stage enemy snapshot that the host sends to clients is laid out as fixed-width rows: five integers and four strings per enemy. Those widths are written as bare literal 5s and 4s in several places, both where the snapshot is built and where a client checks and reads it. The first id given to extra enemies is also a bare literal. If the row shape ever changes, one missed literal would let host and client disagree silently. The widths and the starting id should each be defined once, with no change to what is sent or accepted.

Right now the host builds the snapshot as an object array of four parts. The enemy integer array is sized at stageEnemyList.Count times 5 and the string array at Count times 4. The comment above says what those mean: id, tier, strength, manual count and auto count, then name, resource path, prefab name and internal name. On the client, the receive path repeats those numbers several times. It checks enemies.Length modulo 5, strings.Length modulo 4, and that the two row counts agree. It sizes the stage_enemies list by dividing by 5. It steps through both arrays by 5 and 4 in the catalog loop, and by 5 again in the count loop that runs after SetStageEnemyCatalog. Separately, nextExtraEnemyId starts at the literal 3001.

This is a maintenance problem, not a behaviour bug. One fact, the row width, is spread across ten literals on two sides of the protocol. If someone adds a sixth integer per enemy and updates the builder but misses one stride or one modulo check, the client either rejects every snapshot or reads columns shifted by one. Neither shows up clearly. The 3001 has the same weakness: its meaning as the start of the extra-enemy id range only lives in the field it is assigned to.

So I want two named widths, one for integers per enemy row and one for strings per enemy row, plus a named first extra id. The builder and the validator then refer to the same names. I am leaving the target array's stride of 2 literal. It is a simple pair of view ID and spawn time, and the comment already says so. I am also leaving the in-row offsets like enemy_index + 1 and + 2 as they are. Naming every column would be a bigger change, and the stride is what has to match between the two sides. The constants need to exist as consts in this class with values 5, 4 and 3001. I should check whether they are already declared before adding them, and I need to use them in the same places where the literals are today.

Since the values do not change, the wire format does not change, so REPORT_PROTOCOL_VERSION does not need to be bumped. The checks stay exactly as they are with the names swapped in. The view array must still have length 5, the mode cast to uint must still be at most 1, the enemy array must be non-empty, and the target pairs must be complete. The view array's length of 5 is a different 5 and must not be replaced with the enemy-width constant, even though the number happens to match. The loop that writes into enemies and strings on the host side probably has its own stride or offset arithmetic. I should look at it and use the same names there, or the main benefit is only half delivered.

An edge case to keep in mind is the cross-check strings.Length divided by the string width against enemies.Length divided by the integer width. It only works if both moduli are checked first, and the order inside the condition keeps that true. The clamp of counts to 0..99 and the rebuild order, catalog first and then counts, are unaffected.

A test should do a round trip. Build a snapshot from a known stage enemy list, apply it on a client, and check that ids, tiers, strengths, names and both counts come through unchanged. It should also feed in arrays whose lengths are off by one in either part and confirm they are ignored, and confirm the first extra enemy gets id 3001, as before.